Registering a licensing administrator by group does not work properly. When `-Group` is used, the SID-to-name and name-to-SID lookups still search only for user accounts, so the group's SID or name is never filled in. Admins need group entries to resolve both ways, exactly as user entries do.

Today the cmdlets resolve the missing half of an administrator's identity through `UserPrincipal.FindByIdentity`. `Set-LicAdministrator` looks up by SID when `Account` is empty and by SamAccountName when `AccountSid` is null, and the add path looks up by SamAccountName. A domain group is not a user principal, so the lookup returns null even when `-Group` or `administrator.Group` is set, and the stored record keeps an empty account name or SID. I plan to type the variable as the base `Principal` and call `GroupPrincipal.FindByIdentity` when the group flag is on, otherwise keep the user lookup. I'm not using a generic `Principal.FindByIdentity`, because honouring the flag avoids matching a user and a group with the same name. Both `SamAccountName` and `Sid` live on `Principal`, so the rest of the code stays as it is.

The test should create a group administrator by name. It should then set the same group by SID with `-ReadOnly` and check that the returned object shows the SID, `True` and `ReadOnly`, and that the list shows the resolved name, the SID, `True` and `ReadOnly`.